The model classes decide whether to upscale or downscale a document by comparing version strings as plain text. That breaks once any version part reaches two digits. A document or runtime at "2.10.0" counts as older than "2.4.0" and is downscaled or rebuilt into the wrong shape, silently dropping properties. "10.0.0" would even count as below "2.0.0" and come back null. Version checks should follow numeric order, part by part, across all the Programs, RunTimeSettings, display, IP table, LCD and presentation box models. Null and empty versions should behave as they do today.

Every Upscale and Downscale in these model classes except IpTable's gates on `string.Compare(version, CurrentVersion) >= 0`, and IpTable's gates on `!(string.Compare(version, CurrentVersion) < 0)`. Programs uses it against 2.4.0 and 2.1.0, and the RunTimeSettings chain against 3.2.0, 2.6.0, 2.5.0, 2.4.0, 2.3.0 and 2.0.3. The same test appears in the base display Downscale against 2.0.0 and in the IpTable, Lcd and UcPresentationBox models. `string.Compare` is ordinary text ordering, and culture-sensitive too. It works only while every part of a version is one digit. A second digit breaks it: "2.10.0" sorts below "2.4.0" because '1' comes before '4', so a newer runtime is treated as older and its document is pushed down the chain. At the end of that chain, the base Downscale returns null for anything that sorts below "2.0.0", so a version like "10.0.0" would lose the document entirely.

The fix is to compare versions as numbers, one dot-separated part at a time. The comparison belongs in one shared place, a string extension in a `Crestron.Utilities.VersionComparison` namespace, and each call site becomes `version.Compare(CurrentVersion)`. Keeping the `>= 0` form means each condition reads the same as before, and the sign conventions stay untouched, including the IpTable check written as `!(... < 0)`. I'm not using `System.Version` inline at each call. It throws on malformed input, and it treats "2.4" and "2.4.0" as different versions. Repeating a try/parse at a dozen call sites would also spread the same logic around. I still need to confirm how the shared helper handles a missing trailing part and a non-numeric part, because those decide the edge-case results.

The null and empty handling needs care. Most sites already guard with `IsNullOrEmpty`, and those guards stay as they are. Programs Upscale and UcPresentationBox Upscale guard only against null. Today an empty string still falls through to the upscale path, because "" sorts below everything. I'm switching those two guards to `IsNullOrEmpty`. That keeps the outcome the same for empty input and never hands an empty string to the numeric comparer. The comments beside those guards say what happens to a missing Version, and they need to cover empty as well.

Several comments describe the old behaviour in terms of ordering: "by string comparison", "sorts below", "Versions sorting at or above", and "Compared as text" on RunTimeSettings_2_0_3's `CurrentVersion` field. These need rewording so they don't describe the wrong rule. Each affected file also needs the new using directive. This pattern probably appears in more model classes than the ones I've touched so far, so I should search for any remaining `string.Compare(` on version values and convert them all. If I miss some, documents will route inconsistently across the chain.

Some behaviour stays the same on purpose. Programs_2_1_0 Downscale still returns the same object rather than a copy. RunTimeSettings_2_0_3 Upscale still runs the base Upscale even when the version is current. The base display Downscale still returns null below 2.0.0. The only thing that changes is which inputs count as at or above each threshold.

Tests should pin down the multi-digit cases. "2.10.0" must keep the 2.4.0 shape in the Programs and RunTimeSettings downscales. "10.0.0" must pass through the base Downscale instead of returning null, while "1.9.0" still returns null. An exact match must count as current, one step below must fall through, and null or empty must take the same path it takes now in both the upscale and downscale directions. A test comparing "2.4" with "2.4.0" would document whatever the helper decides for unequal part counts.